A local list in the view model that collects the sub-content types for the current resource center joint mask is spelled "reseourceCenterJointList". The typo makes the method harder to read and search, and it doesn't match the spelling of the related fields and enum nearby. The variable should be renamed to the correct spelling everywhere it is used in the method. Behavior must stay exactly the same: the same list building, the same order-insensitive comparison with the stored sub-content list, and the same assignment to the shared context.

The method reads flag bits from resourceCenterJoint, such as ZipResource, CommonImage and AudioResource. It builds a deduplicated list of sub-content type strings by walking the enum members whose bits are all set in the mask. It then compares that list to AddInDataCtx._subContentList: the counts must match, and every new entry must be present in the stored list. If the values differ, it writes the new flags and replaces the stored list with the new instance. The local list is named reseourceCenterJointList, a misspelling of "resource". It is not the only thing wrong here, and it makes the identifier inconsistent with ResourceCenterJoint and the namespace.

The fix is a pure rename to resourceCenterJointList. It covers the declaration, the FirstOrDefault duplicate check, the Add call, the count comparison, the foreach over the new entries, and the final assignment to _subContentList. Because it is a local variable, nothing outside the method can refer to it, so no other file needs to change. I considered tidying the surrounding code as well, for example replacing FirstOrDefault(...)==null with Contains, or fixing the uppercase-led local style. I leave those alone on purpose so the change stays a rename with zero behavioral risk. Reviewers can then confirm that just the one name changed and nothing else.

The edge case to watch is a missed occurrence. If any use kept the old spelling, the build would fail rather than behave differently. A compile error is the outcome I want if I slip. I also check that the new name doesn't collide with another local or field in the same scope, such as something already called resourceCenterJointList. A collision with a field would silently shadow that member.

No dedicated test is needed for a rename. Existing tests covering this method should still pass unchanged. If coverage is thin, a useful test would assert two things. First, for a given mask, the stored _subContentList ends up with the expected deduplicated entries. Second, calling again with an equivalent mask leaves the stored list instance untouched, which pins down the order-insensitive comparison.